The software-update settings in the network configuration are wired to the formula-update key names in two places. The Software password setter writes its value using the formula section's Pass key name. The loader reads the Software timeout using the formula section's OutTime key name. Today this only works because both pairs of key names happen to have the same text. Each software setting should be stored and read with its own software key names, so that renaming a formula key cannot quietly break how software update settings persist.

Right now the network_Update_Software_Pass setter calls SetItemValue on NETWORK + NETWORK_UPDATE + NETWORK_UPDATE_SOFTWARE, but it passes NETWORK_UPDATE_FORMULA_PASS as the item name. The load routine reads the password back with NETWORK_UPDATE_SOFTWARE_PASS. It reads network_Update_Software_OutTime with NETWORK_UPDATE_FORMULA_OUTTIME. The existing comments say both pairs currently hold "Pass" and "OutTime". So the behaviour is correct today, but only by coincidence. Writer and reader name the same XML element only while the formula and software constants stay equal. The comments are just documenting that fragility.

The fix is to use the software constants in both spots: NETWORK_UPDATE_SOFTWARE_PASS in the setter and NETWORK_UPDATE_SOFTWARE_OUTTIME in the loader. That makes them match the neighbouring Type, Address, User, TryNumber and Interval reads. Once the constants line up, the explanatory comments are wrong and should go. Another option would be to merge the formula and software constants into one shared name. I'd rather not, because it ties two independent sections together, and that coupling is exactly the problem. Since the strings are identical today, the on-disk format doesn't change and existing configuration files keep loading. I should probably check whether the software OutTime setter and the formula-section code have the same cross-wiring. They're outside this area, so I can't assume either way.

A test should set the software password and timeout, save, reload, and assert that the same values come back from the Software section. Ideally it also checks that the formula section's Pass and OutTime stay unaffected. That way any future divergence in the constant text would show up as a failure, not silent data loss.